The channel reordering code in the independent-windows module tests for stereo-linked channels by comparing ModeLeft against the bare number 2. This happens in many places: building the list of linked names, handling odd indices during a drag, removing and reinserting channel numbers, and the drag-and-drop swap. A reader cannot tell that 2 means "stereo link" without tracing it elsewhere, and if that meaning ever changes, every copy has to be found by hand. The checks should state their intent by name, and the reordering behaviour should stay exactly as it is.

Every place in this file that decides whether a channel is the stereo-linked kind does it with ModeLeft == 2. That includes the loops over FullList up to position, which then strip the first seven characters of the control name. It includes the Exists and Find lambdas over channel when the index is odd, the removal of channelindex + 1 from ChannelNumbers, and both branches of the reinsertion path, the Insert at position + 1 and the Add of linkedtag + 1. The last is the drag condition that pairs the mode check with IsOdd(tempint). The logic is sound, but the literal hides what 2 means, and eight copies of it invite drift.

The project already appears to have a ChannelAttributes enumeration with a Stereo_Link member. So rather than introduce a new private constant in this file, I'll compare against (int)ChannelAttributes.Stereo_Link. ModeLeft is compared with an int today, which suggests it is an int property, so the cast is needed for the comparison to compile. I still need to confirm that Stereo_Link really has the underlying value 2. If it doesn't, this stops being a rename and silently changes which channels are treated as pairs. A local const would avoid that risk but would duplicate meaning the enum already owns, and the point is one source of truth.

Scope stays narrow. Only the equality checks change. The Remove(0, 7) name slicing, the position++ and position-- adjustments, the movingOntoStero handling and the IsOdd logic all keep their current form. Other literal uses of ModeLeft values elsewhere in the project are probably worth a later look, but I won't touch them here, so behaviour stays identical. Other ModeLeft values keep falling through to the non-linked branches exactly as now.

For tests, the thing to pin down is that reordering is unchanged. If I drag a stereo-linked channel whose zero-based number is odd, both of its channel numbers should move together. Removing a linked channel should drop both channelindex and channelindex + 1 from ChannelNumbers. Reinserting should put linkedtag and linkedtag + 1 next to each other, both when inserting at a position and when appending. A non-linked channel should still simply trade places with the entry at position. I'd also add a check that (int)ChannelAttributes.Stereo_Link equals 2, so the mapping can't shift unnoticed.